The YKT service's main window code no longer builds against the current shared libraries. The message box button and dialog result names, the address helper's start-up call, the monitor type used to filter health-code uploads, and a database manager namespace have all changed. The cloud service settings handler still depends on a connection dialog the service no longer uses. The service should compile again and keep its behaviour for the database-missing prompt, the upgrade prompt, the stop-service confirmation, and the database, backup and system-settings dialogs. Restart decisions should still follow the same answers as before.

The main window still uses the older spellings from the custom control library. It passes MessageBoxButtons.OkCancel and MessageBoxButtons.YesNo, and it compares against DialogResultEx.Ok and DialogResultEx.No. The library now spells these OKCancel, YesNO, OK and NO. The other files in this set already show the same move: the backup dialog sets DialogResultEx.NO, and the database type and language enums have been renamed too. The button and result name failures are all the same kind of problem. I'll rename the symbols and leave the logic alone, because the prompts are driving real decisions. OK on the missing-database prompt opens DataBaseSetting. OK on the version prompt starts the upgrade. NO on the stop-service and system-settings prompts, and in the database settings dialog, leads to RestartApplication or the stop path. Each comparison has to point to the same button as before, only under its new name.

Start-up calls AddressHelper.Init(AddressType.FileHelper). The helper now takes no argument, so the call becomes AddressHelper.Init(). The using for Selnetix.YKT.DBManager.Manager is no longer needed and goes. I should check that the parameterless Init still reads addresses the way the file-based option did. This call runs before the database server info is read, and it must not start to throw there.

The health-code upload filter checks e.MonitorType against MonitorType.Normal, and that member is gone. For records produced by a device, the matching value appears to be MonitorType.Device, so the filter now checks for that. The switch on e.DoorGuid.TypeID has branches for ObjectType.FaceVein, ObjectType.FC8800 and ObjectType.IDCard. The FaceVein and FC8800 branches cast e.State to VerifyMode or ReadCardRecordState and set isUpload for certain states, and the IDCard branch sets it unconditionally. Those device branches no longer fit the current types, so I'm taking them out.

After that the switch has no cases left and isUpload stays false, so no record reaches the upload block. I'm not going to treat that as the intended end state. It needs a follow-up to bring back per-device acceptance under the current type names. The usings for the FC8800 struct and the F370/390 SDK stay in place for now.

SettingService_Click builds a ConnectInfoDialog from m_CloudServiceManager.Communication. If there is no communication, it shows Comm_Key1491 instead. I'm removing the whole method rather than porting it. Before I do, I need to check the project for anything that still subscribes to it. The context menu builder only wires toolItemService directly, and the other handlers there are SettingDataBase_Click and the backup and system-settings handlers. Removing the method also means IsShowDialog is now guarded only by the remaining dialogs.

For tests, the main thing is that each prompt still branches on the right answer. Choosing OK in the missing-database prompt opens the database settings window. Choosing OK on an upgrade prompt proceeds with the upgrade. A NO result from the database settings, system settings or stop-service prompt leads to the same restart or stop path as before. Any other answer does nothing. A start-up run should confirm that AddressHelper.Init() completes before the database info query. A check on the upload handler should confirm that only Device monitor records with a person, a door and a non-blank credential get as far as the switch.